Writing an ICE futures scrip record to the master file stores garbage. The bytes written are whatever happened to be in freshly allocated unmanaged memory, not the record's fields. A record that is written and then read back should hold the same data that was passed in.

The write path builds a byte buffer sized to tagInfoFeedICEFuturesScripInfo. It allocates unmanaged memory with Marshal.AllocCoTaskMem and then calls Marshal.Copy from that pointer into the buffer. Nothing ever puts l_stInfoFeedICEFuturesScripInfo into that memory, so the buffer holds uninitialised bytes, and those bytes are what probably end up at the record offset in the file. The fix is to call Marshal.StructureToPtr(struct, ptr, false) between the allocation and the copy. I pass false because the memory is fresh and holds no earlier structure whose references need freeing. I should also check that the pointer is freed with FreeCoTaskMem after the copy, and that other exchanges' write routines, such as BSE and NSE, don't have the same missing step.

A test should write a scrip record with known values, read the same record number back, and assert that the fields match. Checking the byte-array fields, padded with nulls, matters most, since they go through marshalling.